The DVD/Blu-ray device class no longer builds against the device-management API, which now uses shorter device type names. It should compile again and report the DVD/Blu-ray type under the new naming, with no change in how discs are read.

Today the device's Type getter returns DeviceType.DVDBRDriveContainer. The sibling device classes are moving to the new enum names: VolumeDevice becomes Volume, and the container device also switches to DVDBD. So this class has to return DeviceType.DVDBD as well, or it stops compiling and reports a different type from its container. I keep the fully qualified Api.Import.DeviceManagement.DeviceType so the name cannot be confused with anything else in scope.

The using for Import.Windows is not needed any more, and the container device file is dropping it too. The bare BraverenStudio reference in the read path probably resolved through that namespace. With the using gone, I qualify the call as JohanssonTools.BraverenStudio so it resolves without the import. This is a name change only: the condition and the Purchase result stay as they are.

A test should check that Type reports DVDBD for this device and for its container. It should also check that the read path still returns the same DVDBDReadResult values as before. I still need to check whether any code compares against the old enum member names.